Throughout the shorthand property expanders, every property id has to be wrapped in an explicit `(short)` cast before it can be handed to a base constructor, `getExpander` or `setAttributeIfNotAlreadySet`. Precision levels also get an `(int)` cast in at least one place. This clutters every constructor, makes the border, margin and padding mappings hard to scan, and hides the real argument order.

The ids should be passable exactly as they are, with no cast at any call site. The mappings must stay the same, so every shorthand still expands to the same longhand properties in the same positions.

Today each expander constructor in this file, such as `BorderColorProperty`, `BorderLeftProperty`, `BorderRightProperty`, `BorderStyleProperty`, `BorderTopProperty`, `BorderWidthProperty`, `MarginProperty` and `PaddingProperty`, builds its base call from `Ids` members that are each prefixed with `(short)`. The four-part expanders take eight ids: top, right, bottom, left, then before, end, after, start. After those comes a `PrecisionLevels` value. The border-side expanders take width, style and colour ids plus a precision level. The casts exist only because `Ids` members have not converted implicitly to the `short` parameters the base classes expect. They carry no meaning and make long argument lists harder to check.

The cause sits in how `Ids` is declared, not in these expanders. Related spots show the same pattern: `getExpander((short)Ids.BORDER_TOP)`, `setAttributeIfNotAlreadySet(..., (short)Ids.KEEP_TOGETHER, ...)`, and `make(id, value, (int)PrecisionLevels.NOT_FROM_SHORTHAND)`. So I am changing the declarations so the id and precision values already have the types the consumers take. Probably that means `short` constants for ids and `int` for precision levels. Once that is done, every cast becomes redundant and can go.

I considered a different fix: change each base constructor and helper to accept the `Ids` type directly. That would spread the change across many signatures and storage fields, and it would still leave places like `MarginProperty` awkward. Margin passes `(short)0` for its four relative slots, which is a plain numeric "no property" marker rather than a real id. Keeping the parameters numeric and making the ids numeric fits that marker naturally, so the `(short)0` arguments can stay as they are. The doc comment on `MarginProperty` already says it passes 0 for all the relative property ids.

The main edge case is overload resolution and conversion. If any id value exceeds the `short` range, the old explicit cast would have silently truncated it, while a typed constant would fail to compile. That is a good outcome, but I should check the largest id when I change the declarations. I also need to make sure no method has overloads on both `int` and `short` that would now bind differently. I should look for code that relied on `Ids` being an enum, for example `ToString()` for names, `Enum` helpers, or switch statements over enum members, since those would change behaviour or stop compiling. The `getName` overrides return `PropertyNames` constants rather than anything derived from `Ids`, so they are unaffected here.

Every other caller has to be updated in the same pass. That covers the bottom-border expander, the `border` expander that looks up each side via `getExpander`, the page-break and position expanders, the background-position expander, and the logical-layer call to the property factory. Anywhere I miss will either still compile harmlessly with a redundant cast or fail to compile, depending on the final types. I should search the whole project for `(short)Ids.` and `(int)PrecisionLevels.` so none are left behind.

A test should pin down that behaviour is unchanged. Expanding `border-color`, `border-style`, `border-width`, `padding` and `margin` with one to four values should still assign to the same top/right/bottom/left longhands. Padding and the border shorthands should also still fill their before/end/after/start relatives, while margin still fills none. The border-side shorthands like `border-left` should still set the matching width, style and colour. Each result should also be checked for its precision level, so that `PrecisionLevels.BORDER` still overrides the per-side level when applied through `border`.